In every non-disco room, the disco dancing-audience model is created and the disco booth data and rock SVGA paths are reset, while disco rooms never get that setup. Disco setup should run only when the room pattern is cloud disco, so the audience and booth behave correctly there.

Right now, after setting ShowRankView from whether RoomBaseInfo.RoomPattern is NrpCloudDisco, the code tests RoomPattern != NrpCloudDisco before the block that lazily builds DancingAudencesViewMode and clears the booth data and rock SVGA paths. The comment above it says "Leaving disco", but the block itself is disco setup: it builds the audience model once and reuses it. So the condition is inverted. Ordinary rooms pay for building an audience model they never show, and a real disco room skips its own initialisation.

The fix is to flip the test to == NrpCloudDisco and reword the comment to "Entering disco". I'm keeping the null check on DancingAudencesViewMode, so the model is still made once and reused when you re-enter a disco room. Whatever cleanup leaving disco needs should probably live elsewhere, and that still needs a look. A test should check that the disco pattern creates the audience model and clears the booth/SVGA state, and that other patterns leave the model null.